The studio's plain-text trace export no longer builds against the current DORLENEX trace formatter in the I2C .NET API. The formatter has changed how it exposes message fields, the address map and the per-index message lists, and the exporter still uses the old access style. The same break affects the studio's other trace exports. I want all of them working again against the current API, with exactly the same output as before, so that saved traces keep their column layout, flags, address aliases and data in RAW, REGISTER and VALUE/plug-in modes.

The text exporter reads every part of a trace message through the formatter's message classes. It uses PascalCase members such as Status, Direction, StartStop, Speed, PecStatus, OutOfRange, I2cAddr, I2cAddrAlias, DataLength, Data, RegName, RegValue, Value, Name, Registers and ErrorDescription. It gets the address map by calling DorlenexTraceValueList.GetDorlenexMap(). It assigns the results of GetRawMsg, GetPlugInMsg, GetRegisterMsg and GetValueMsg straight into typed arrays. None of this matches the API anymore. Every member now has a lowercase, underscore-separated name: status, direction, start_stop, pec_status, i2c_addr_alias, error_description and so on. The map is a DorlenexMap property rather than a method. The Get*Msg calls no longer return arrays, probably a list or another enumerable.

The fix is mechanical, and I want to keep it that way. The output is a fixed-width table, and the padding literals ("OK   ", "PEC_O ", the blank "   " fillers), the switch cases on "SP", "S " and " P", and the column-width logic all stay as they are. Only the member names they read change. Keeping each rename one-for-one is what keeps the exported text identical.

For the message lists I see two options. One is to make WriteRawMessage, WriteRegisterMessage, WriteValueMessage and WritePlugInsMessage accept the new collection type. The other is to call ToArray() at the five call sites in the dispatch method and leave the writers alone. The writers index into the arrays and loop by count, and the dispatch code reads plugIns_msg[0] to decide on the fallback. Converting once at the call site keeps all of that working unchanged and confines the edit to one place. If the returned type is a plain IEnumerable, ToArray needs System.Linq in scope, so I have to check the file's usings. On a List it works without that.

The plug-in fallback needs care. When the first plug-in message is a PlugInMessageError whose error_description is "Unknown IC", the exporter falls back to register output in REGISTER mode and to value output otherwise. That comparison moves to the renamed field, but the literal string stays the same. The [0] access keeps its current behaviour on an empty result, whatever that is, and I am not changing it here. The four CreateAddress overloads still join the address and its alias with a single space. The header code still widens the address column to fit the longest alias from the map, now read through the property.

The other trace writers break the same way. The XML exporter writes its flag cells from these fields and reads board type and serial number through what is now a HardwareInfo property instead of GetHardwareInfo(). The CSV exporter builds its flag, address, length and data cells from the same members. All three have to move together, or the solution will not compile. Other consumers of the formatter may exist elsewhere in the studio, and I need to search for the old member names to find them.

For tests, compiling is the first check, but the real risk is a field swapped during the renames. A test should export a known trace in each mode and compare it with the expected text. It should cover the flags column, including direction, start/stop and speed in RAW mode and the PEC and range flags in value mode; the address column with an alias; the length and data cells; error rows showing error_description; and the "Unknown IC" fallback path.